The ETL operation code has misleading names. When splitting a target such as "dbo.Orders", the variable called `schema` holds the table name and the one called `table` holds the schema, and the comment repeats the mix-up. The destination still gets the right values, but anyone reading or changing this is likely to "fix" it the wrong way and break writes. There is also a misspelled day-difference variable and a plural name for a single operation. I want the names and comment to match what they hold, with no change to which table data lands in.

When `ToTable` in the operation config holds a dotted name like "x.y", the code today puts "y" into a variable named `schema` and "x" into one named `table`. It then calls `SqlDestination.ToTable(schema, table)`. Without a dot, `schema` gets the whole string and `table` is null. The comment above describes exactly this. So the destination receives the last segment first and the first segment (or null) second. That is probably the right order for a `(table, schema)` signature, but I should check the parameter names on `SqlDestination.ToTable` to confirm. The names are simply swapped relative to their contents.

My fix is to rename rather than move data. The variable taking the part after the dot, or the whole name when there is no dot, becomes `table`. The part before the dot becomes `schema`, and it stays null without a dot. The call becomes `ToTable(table, schema)`, so the same two values reach the destination in the same positions. I could leave the names and only add a warning comment, but that keeps the trap in place. Swapping the call arguments alone would change runtime behaviour, which I don't want. I'm also rewriting the comment so it states the real mapping.

The same cleanup covers two small things. In `GetActiveOperation`, `activeOperations` becomes `activeOperation`, because `GetFirst` returns a single item. In the boundary logic, `totalDaysdifferetence` becomes `totalDaysDifference`. Its comparison against `MaxExecutionPeriod` and the capping of the upper boundary stay exactly as they are. The split logic also stays the same: it still uses only the first two segments, so a name with more than one dot behaves as before. I'm not addressing that here.

Nothing else should need to change, since these are locals. A test should pin down the destination mapping: "x.y" must produce table "y" and schema "x", and a bare "y" must produce table "y" with a null schema. If the test runs against both the current and the renamed code, it should pass both times. That shows the rename changed no behaviour.